The field that holds the kudu.ApiIntegration handle is named mAi, both in the IMClient COM object and in CynorenOfficeAutomationClient. The abbreviation says nothing about what the field holds. It also reads badly next to comments that explain its lifecycle, such as it becoming null after the pre-exit event. We want the field to carry a descriptive name in both classes, so readers can follow the integration handle's lifetime and use without decoding it. Behaviour must not change at all.

Right now IMClient stores the result of MyApiService.StartIntegration("IMClient") in mAi during construction. GetInterface checks mAi for null and throws NotImplementedException when no integration is available. It also passes mAi into CynorenOfficeAutomationClient when oiInterfaceIAutomation is requested. The pre-exit handler clears mAi before calling StopIntegration and unsubscribing. CynorenOfficeAutomationClient keeps its own mAi copy and calls ShowCynoren, MakeCall and StartIM through it. The short name hides all of this. A comment like "mAi becomes null after the application's pre-exit event" needs the reader to already know what mAi is.

I'm renaming the field to mApiIntegration in both classes, because it matches the type name and says exactly what it holds. I'm doing a plain rename rather than wrapping access in a property or adding a helper, because the goal is readability with no behavioural change. A property would invite questions about the null-after-shutdown semantics that I don't want to touch here. The constructor parameter `ai` in CynorenOfficeAutomationClient can stay as it is, since it's local and obvious from its type. The comments that mention the field by name in GetInterface need updating too, or they will point at a name that no longer exists.

The fields are private, so the COM surface and the Guid-based interface matching are unaffected. Still, I'll search the project for any remaining mAi references, such as comments or other partial classes, so nothing stale is left. No new test is needed beyond the build succeeding. If there are existing tests, the useful thing to confirm is that GetInterface still throws after the pre-exit event and that automation calls still reach the integration.